The parsing loop in WCGDonateQualityNum.readList, and the same loop in WCGResCostInfo, use locals named `array` and `array2`. Those names don't say which one holds the semicolon-separated entries and which holds the colon-separated fields, so the loop is hard to read. Make the code readable without changing how anything parses.

readList splits the input on ';' into a list of entries. It then splits each entry on ':' and skips any pair with fewer than two fields. From the first field it parses an EWCGQuality with case-insensitive Enum.Parse, and from the second field an int count. The logic is fine. The trouble is that `array` and `array2` tell a reader nothing about which split level they come from. WCGResCostInfo has the same loop with the same names, and there it parses a long uniform_item_id and an int num.

I'll rename the locals to `entries` and `fields` in both classes so the two read the same way. I'm not extracting a shared split helper, because the two classes build different types and the rename alone fixes the readability problem. Behaviour doesn't change: same separators, same `< 2` skip, same parse calls. The existing error handling around the item construction stays as it is. A test can pin this down by feeding "a:1;b" style inputs and checking that short pairs are still skipped and valid pairs still parse.